When bills are printed as a list over a range of meter-reading dates, the printout is not limited to customers on automatic meter reading, unlike the other print paths. The date-range list should include only automatically-read customers, as the other paths do.

In FormBill, the customer-range query builds strwhereKyaku as a chain of "or (d.cstmid between ...)" clauses and closes it with ") ". Elsewhere in the class there is probably an strAuto condition that limits results to automatic-meter customers, but this path never appends it. So the date-range list (billprncommon4kdate) pulls every customer in the range. The smallest fix is to append strAuto right after the closing parenthesis. It then ANDs with the whole customer-range group and does not bind to only the last "or" clause. I still need to check that strAuto is built before this point in the method and starts with " and ".

The existing test already seeds one automatic and one non-automatic customer and expects a single row from the other path. I'll extend it. It sets dateTimePicker1 to 2024-01-01 and dateTimePicker2 to 2024-01-31, invokes billprncommon4kdate, and asserts that it returns true and that the static table still has exactly one row. On Mono the DateTimePicker Text stays empty until a Handle exists, so the test forces the Handle to be created before it sets each Value.